The customer view model's fallback store, used when DependencyService has no registration for the customer client data store, is a separate client-only class. The fallback should be the regular Customer data store, so that customer data goes through one implementation.

Today `DataStore` resolves `JalmeBex_Client_IDataStore<JalmeBex_T_Customer>` through DependencyService on every read. When that returns null, it builds a new `JalmeBex_Client_CustomerDataStore`. I want that fallback to be `JalmeBex_T_CustomerDataStore`, which already talks to the Customer endpoints. Single-item reads there throw on failure, and list reads return null. Right now it only implements `JalmeBex_IDataStore<JalmeBex_T_Customer>`. So it also has to implement the client interface, and any client-interface members it lacks have to be added. The InStock store needs the same treatment for the ReceiveReturnQuantity view model.

Keeping the property's declared type as the client interface means callers don't change. The fallback still creates a fresh instance on each access when nothing is registered, so any state in it doesn't persist between reads. That is probably fine, but I'll check it. Whether the old client class can be removed once nothing uses it still needs checking. A test should pin that, with no registration, `DataStore` is a `JalmeBex_T_CustomerDataStore`.